Several small methods in the due-date extension view model, and the helper that drives it, put a value into a local variable only to return or hand it on in the very next statement. This adds noise without adding meaning. Please tidy these spots so each one yields its value directly, with no change in behaviour.

Right now CanExecuteLogin, CanExecuteLoginStrong and CanExecuteRunExtension each compute a Boolean canExecute and return it on the next line. UploadData copies m_dueDateUploadString into extensionListAsCSV before passing it to Encoding.UTF8.GetBytes. In ExtendTaxDueDates, result is set to string.Empty, later overwritten with mvm.DueDateExtendedOutput, and then assigned to svnList. None of these temporaries is read anywhere else, so I can return the expressions directly, pass the field straight to GetBytes, and assign DueDateExtendedOutput straight to svnList. The comments stay where they are, including the one explaining that the output is read only after the dialog closes and Logout runs.

I have to keep the && chains exactly as they are, because short-circuiting matters. The pwdBox != null check must still run before pwdBox.Password is touched. The order in ExtendTaxDueDates must also stay the same, with the output still read after Logout. I am not adding or renaming anything. Existing tests of the can-execute conditions and the out parameter should still pass as they are: the null password box, an empty user name, an empty TAN code, and no session should all still give false.